Active zones are a separate kind of object from other game elements. They carry their own copies of show/hide, visibility and position/scale helpers, and they cannot be passed anywhere a game element is expected. Zones should behave as ordinary game elements, so scenes treat them uniformly and the duplicated behaviour lives in one place.

Today ActiveZone derives from MouseResponder. It keeps its own m_visible flag with a public setter, its own Show and Hide, and its own pos, z, globalPos and scale wrappers around the transform. HitTest simply returns m_visible. I want it to derive from GameElement instead. Then it only overrides the visible getter, SetShown, which updates m_visible, and HitTest, and inherits everything else. GameElement has its own Start, so ActiveZone's Start becomes a new virtual that calls base.Start() first. That way the element's initialisation is not skipped. Callers that assigned visible directly will lose the setter and need a look.

Once a zone is a GameElement, calls such as ShowTipOnClick and AddApplyToolTask that receive a zone could probably bind to a different overload than before. I cast those arguments to GameElement explicitly so each call resolves to the GameElement version. This applies to every scene that passes m_zone… fields: the labyrinth minigame, the control panel, the mast zoom and the scene 29 zooms. A test should check that hiding a zone makes HitTest return false and showing it makes HitTest return true again.